The LANDADOR service no longer builds against the current shared Jalsanex libraries. Those libraries renamed constructor and method parameters, and the service still passes arguments by the old names to WorkerAutomat, to the FileLogger that is used outside service mode, and to ErrorLog.CreateDetails. The service start-up code needs to compile again and behave as before. That covers creating the automat in both modes and writing exception details to the logger or the event log.

The start-up code calls WorkerAutomat, FileLogger and ErrorLog.CreateDetails with named arguments. It builds a WorkerAutomat with Worker: and Logger:, a FileLogger with loggerConfig:, and calls ErrorLog.CreateDetails with exception:, fullDetailsMode:, detailsPrefix: and innerDetailsPrefix:. Those library members now take worker/logger, settings, and ex/truncMessage/prefix/postfix, so every one of these calls fails to compile.

I'll rename the arguments at each call site and keep the values the same. I'm staying with named arguments rather than switching to positional ones, because named calls keep this code safe if the parameter order changes. Two renames need care. fullDetailsMode becomes truncMessage, and I still pass false. I need to check that false keeps the meaning it had before and that truncMessage is not the inverse. The name suggests it might be, and if so the value would have to flip. innerDetailsPrefix becomes postfix, and I should check that "InnerException:" still ends up as the label for inner exception details rather than being appended at the end of the text. CreateDetails is called twice: once for the details variable and once inside the EventLog.WriteEntry fallback used when Logger is null. Both calls need the same update.

Other projects that use these libraries, such as the webhook dispatcher's LogEntryType members, are being adjusted alongside this. A build of the whole solution will confirm that nothing is left on the old names. For tests, I'd pin down the text CreateDetails produces for an exception that has an inner exception, so that the prefix and postfix placement and the truncation behaviour are fixed.